On the parameter control screen, picking a saved parameter row whose ParamText or ParamLong value is empty in the database throws an error instead of opening it for editing. The row should load with an empty editor box that the user can fill in, as other rows do.

When a grid row is chosen, the code checks the trimmed ParamType. For "T" it copies the row's ParamText cell straight into TxtParamText, and for "L" it copies the ParamLong cell into TxtParamLong. It then enables and focuses that box. If the stored value is NULL, the cell holds DBNull. Assigning that to a TextBox's Text fails, so a row saved without a value cannot be reopened. Appending an empty string turns DBNull into "" and leaves real values as they were. This is the same guard FrmDepartMent needs for its Email, Email1, Email2 and Cell fields, so I use that idiom in both places. I don't add IsDBNull branches.

The "D" branch and any other typed branches below it probably read their cells the same way and still need a look. A test should open a T row and an L row with NULL values and check that the box is enabled and empty, and that non-null values still load unchanged.